Our redirect page sends a permanent redirect, so browsers may cache it. Once a user hits /connect (say, without a web session), they can keep landing there even after they sign in. The redirect should be worked out fresh on every request, from the current session and query string.

Right now Page_Load picks a target. Without a web session it goes to "/connect", and otherwise the target is built from the query string. It logs the target through MqEventLog and then calls Response.RedirectPermanent. That sends a 301, and browsers are allowed to cache it. The target depends on session state and query parameters, which change, so a cached 301 can send users to a stale place. The worst case is a user stuck on /connect after they have signed in.

The fix is to switch to Response.Redirect, which sends a temporary 302. The branching and logging stay the same. I'll also update the summary comment so it no longer describes a 301. A cache-control header is another option, but 302 already states the intent and is the smallest change. In ASP.NET, Response.Redirect(url) ends the response by throwing ThreadAbortException, so I still need to check the surrounding catch (Exception ex) to make sure it doesn't log or handle that as a real failure. A test should check that both the /connect branch and the query-string branch return status 302 with the expected Location.